The settings table's end-trigger "end to time" row converts the stored value with an explicit cast before scaling it to milliseconds. This hides what type is actually being used. The row should scale the stored value directly and still display correctly: 90 seconds should show "1min. 30sec. ".

Right now the row builds its text by calling SetWarnJudgeTimeStr with recEndTriggerBlock_EndToTime.tableData times 1000. The comment above it explains that the factor turns seconds into the milliseconds the helper expects. The (uint) cast binds only to tableData, not to the product. So it does not guard the multiplication the way a reader might assume. At best it is redundant. If tableData is a wider type, it could quietly narrow the value before scaling.

I'd rather drop the cast and let the field's own type flow through than move the cast around the product. That keeps the call honest about the data it uses. I still need to check tableData's declared type and SetWarnJudgeTimeStr's parameter type so the call compiles without hidden narrowing. I also need to check that large end times do not overflow when multiplied by 1000. A test should pin down that 90 renders as "1min. 30sec. ", and should also cover zero and a large value.